Picking a PDF fails on Android 13 and newer. The PDF picker always checks the legacy storage permission, and on these versions that permission is never reported as granted, so users can't attach PDFs. Newer devices should open the picker without that check.

Right now PickPdfFile always calls CrossPermissions.Current.CheckPermissionStatusAsync(Permission.Storage) and only continues when the result is Granted. On API 33 and up, the broad storage permission probably no longer comes back as granted. The document picker doesn't need that permission anyway, so the check is what blocks the flow. The doc comment even says this path always uses the storage permission no matter the API level, unlike the gallery and camera flows.

The smallest fix is to treat the status as Granted when Build.VERSION.SdkInt is greater than BuildVersionCodes.SV2, which is API 32. That makes the cutoff API 33. Below that, the existing check and request branch stays as it is. I'm not switching to the newer media permissions, because a PDF isn't media and the picker doesn't need them. The doc comment has to be updated to describe the split. A test should confirm that API 33 and above goes straight to picking and that API 32 and below still checks storage.